When C# code uses members of a list, set or dictionary, such as Count == 0, Count, Add, Clear, Contains or Remove, the collection, set and dictionary conversions do not apply the shared collection member rewrite they are meant to try first. Those uses should be rewritten consistently with that shared rule. Other leftover members should still be renamed by the object and string method tables, as they are today.

Right now _g521 takes a variable name, a type name and two indices. It never uses the names or variableIndex. It checks the _g1686 options and, if they allow it, renames the member at csharpIndex using the object and string method tables. The collection, set and dictionary conversions are meant to try the shared rewrite in _g524._g581 first, and they probably reach it through _g521. So they end up with a plain table rename and miss the collection-aware handling. ConvertRemainingMember also calls _g521, passing empty strings and a throwaway variableIndex, and it really does want the table rename.

I will keep _g521 with its current signature and make it forward to _g524._g581. That way the collection call sites stay as they are, instead of each one being edited to call _g524 directly. The old body moves into a new method, RenameByMethodTables, which takes only the source and csharpIndex, since those are all it ever used. ConvertRemainingMember will call that directly. This matters because sending its empty names into the collection rewrite would be meaningless there. A test should check that Count, Count == 0 and Add on a declared list go through the shared rewrite. It should also check that an unrelated member is still renamed by the tables, subject to the same options.